When I stop a running `adb logcat` in CaptureOwl partway through a batch of commands, the session goes wrong. What logcat had already printed should stay in the log, and the commands after it in the batch should still run. Instead, the log can show an "error occurs" message in place of that output. Stopping should end only the logcat, without losing its output or breaking the rest of the batch.

Here is what happens today. The worker runs each command through ShellLib's Execute, which blocks in ReadToEnd on mProcess's output streams. When the stop button calls Kill from the UI thread, Kill does mProcess.Kill() and then mProcess.Close(). Closing releases the process's streams while the worker is still reading them. The read then probably throws, the catch sets sError to "error occurs: …", and whatever logcat printed is lost. Execute also uses the shared mProcess field throughout, so it can end up working on a process that is not the one it started.

My fix is for Execute, and likewise AdbLogcatAsync, to keep their own local reference to the process they start and use only that. Kill then only kills. The call that started the process reads what is left on the streams and closes it. I considered guarding the Close in Kill or catching the failure, but either way the output would still be discarded.

The existing stop test needs strengthening. The batch should be logcat followed by a second echo command. The test should pump for a while so logcat prints before the stop, then check three things: the ServiceManager line is in the log, "after-stop" appears, and "error occurs" does not.